The project employee listing joins client departments by client, not by the department the project is assigned to. A client with several departments makes each project appear once per department, with the wrong department names. Each project should appear once, showing only the department it is actually assigned to.

The class ProjectEmployee builds its query from strField and strJoin. The tblClientDepartment join currently matches tblProject.ClientId to tblClientDepartment.ClientId. That links a project to every department of its client, so the result set fans out and tblClientDepartment.DepartmentName is not tied to the project at all. The fix is to join on the project's own department key, tblProject.ClientDepartmentId, against tblClientDepartment.ClientDepartmentId. I'm assuming both columns exist; I still need to confirm that against the schema. I'm keeping the LEFT OUTER JOIN so projects without an assigned department still appear, with a null department name, just as they do now when a client has no departments. Adding a DISTINCT or grouping instead would hide the duplicates but still pick an arbitrary department, so it doesn't fix anything.

Other pages or query builders in the project probably join tblClientDepartment the same way and should be checked. A test should use a client with two departments and a project assigned to one of them. The list should return that project once, with the assigned department's name. A project with no department should still appear.